The heal and defeat-enemy notifications that ask for a character line ("GlobalNotifyShowCharacterSerif") take their serif type from the nested CharacterConst.SerifType, which is moving to a standalone CharacterSerifType enum. These two call sites need to follow so the build keeps compiling and the same lines still show.

In this file, two places post "GlobalNotifyShowCharacterSerif" with an object array. The array holds the serif type cast to int, then false, then the actorId. One place is the heal path, which stays quiet when the healer heals itself. The other runs after NotifyDefeatEnemy. Both read the type from CharacterConst.SerifType. The serif type is now a top-level CharacterSerifType, so these references have to switch over. I only change the enum reference and leave the payload shape and the notification name alone. I could keep an alias or keep the nested type, but that would leave two sources of truth.

The receiver casts the first element back, so the int values for HEAL and DEFEAT_ENEMY must stay the same. I still need to check that in the new enum. I also need to search the rest of the project for CharacterConst.SerifType and update those uses too. A test should confirm that healing another actor and defeating an enemy still post the expected int, that the false flag is unchanged, and that self-healing posts nothing.